On the battle end screen, when a player has enough nameplates for more than one conversion, the nameplate counter and progress bar go wrong after the first conversion. The count resets instead of continuing down, and the bar can stay full so the conversion animation never stops. Each conversion should lower the remaining count and the loop should end.

The coroutine loops while the normalCards slider is at or above 1.0. Each pass sets changeCount to RoadNameplateNum + RoadNameplateGot, then counts it down lastCount times while updating the label. After the pass it resets lastCount to mingpaiConvertNum and sets changeCount to the total minus lastCount. Neither expression remembers earlier passes. So every pass starts counting from the full total, and the slider is set to the same value each time. If the total is at least twice mingpaiConvertNum, that value stays at or above 1.0 and the loop probably never exits.

I'll add a local running total of what has been converted. It starts at zero before the loop, and each pass adds lastCount to it after lastCount is reset. Both changeCount calculations then subtract this total from the sum. I prefer this to decrementing RoadNameplateNum or RoadNameplateGot in place, because other code may still read those fields and I'd have to check. A test should use totals of exactly one, two and about two and a half times mingpaiConvertNum. It should check that the label keeps decreasing across passes, the slider falls below 1.0, and the loop ends after the right number of conversions.